The v2007 (and v2010) export writes document libraries through a separate builder that duplicates almost all of the list builder's manifest-writing logic. The copies can drift apart, so a document library may not get the same manifest data as an ordinary list. Document library exports should produce a DocumentLibrary object, keep its document template id, and otherwise be written exactly like a list.

Today the v2007 ExportDocumentLibraryPackageBuilder derives from ExportList and keeps its own SPDocumentLibrary field. It repeats the list constructor's work: ids, root folder URL, base template, direction mapping, security, version limits and the rest. It only adds DocumentTemplateId. I want the document library builder to derive from ExportListPackageBuilder instead. To do that, the list builder needs a way to take a preconstructed manifest object. I'm adding an optional trailing listObject parameter that, when non-null, replaces the base list before any field is set. The document library builder then passes a fresh SPDocumentLibrary that already carries DocumentTemplateId, and every other field comes from the shared code. A separate virtual factory method would also work, but the constructor parameter avoids calling a virtual member from the base constructor. I'm keeping it optional so other callers don't change.

The generic object still hardcodes SPObjectType.SPList, so I'll pick SPDocumentLibrary when the list is one. I'll do the same in the v2010 builder. I still need to check that the list field's declared type can hold an SPDocumentLibrary. A test should export a library and check three things: the object type is SPDocumentLibrary, DocumentTemplateId is present, and the fields that used to be copied, such as Direction and the version limits, are unchanged.